The pause test currently runs twice, once ending by player death and once by map end, so a UI test depends on the damage system. The suite is being trimmed of overlapping cases. This test should check only that pause follows the Menu button until the map-end panel takes over.

Today `PauseFollowsTheMenuButtonUntilDeathOrTheMapEndShowTheirPanel` is a theory over the strings "death" and "end". The string picks either `m_DeadUI` or `m_EndUI`. It also decides whether the ending comes from `FightLogicHelper.Attack(PlayerFightLogic, new DamageData(1000f))` or from `EventManager.GameEvents._EndMapEvent()`. The test then asserts that the ending panel is active, that the game is paused and that `m_PauseUI` is hidden. The death case pulls fight logic and damage numbers into what is meant to be a pause/UI check. It also repeats the pause-versus-ending-panel rule that the map-end case already covers. The same kind of trimming is happening in other test files.

I could just drop the "death" InlineData, but that would leave a string parameter, a ternary and an if/else that only ever take one branch. So I'll make the test a plain Fact, rename it to talk only about the map end, and look up `m_EndUI` directly.

The test should still pin down the full sequence. Pressing Menu pauses the game and shows the pause panel. `_Resume` clears both. After `_EndMapEvent`, the end panel is shown and the game is paused, while the pause panel stays hidden.

Coverage of the dead panel pausing the game is lost from this test. I should check that something else exercises it, or accept the gap knowingly.